The character select screen does nothing useful yet. Every run, for player 1 and for player 2 in co-op, starts as the Hobo on the first level, whatever the player picks. Choosing a character such as the Cop or the Thief should start a new run with that character. The run should begin at the floor picked in the Floors menu, so each character's special ability can be played and tested.

Right now SpawnPlayers hard-codes "Hobo" for both player1 and player2. RestartGame(int restartType) always resets gc.sessionDataBig.curLevel to 0. So nothing the player chooses before a run survives the restart. The natural place to keep a choice across RestartGame is sessionDataBig, which already carries curLevel and the loadouts. I'll give it one character string per player. SpawnPlayers then reads that string and falls back to "Hobo" when it is null, which keeps the existing boot and demo behaviour unchanged.

For the level, I'd rather not add a separate restart path. Instead RestartGame takes an optional startLevel that defaults to 0, so the existing callers (0 after dying, 201 for the demo) behave exactly as before. The character select's handler passes the curLevel that the Floors menu already set. One thing still needs a look: whether anything else in RestartGame or the level-loading code reads curLevel and assumes it is 0 at the start of a run.

Co-op needs the chooser's isPlayer to decide which slot gets written. The tests should drive the Floors menu, click a character box, and then check that the respawned playerAgent has the chosen agentName. After that they should check that the Cop's arrest and the Thief's steal work from the special-ability key.